The local variables in TimelineMediator's refreshTimelineItems have cryptic names, `icl` and `lgo`, that say nothing about what they hold. This makes the method harder to read and maintain. Rename them to descriptive names, with behaviour left exactly as it is.

refreshTimelineItems fetches the "Container" widget as a Loader into a local called `icl`. It takes the loader's ITEM_LIST into `lgo`. It then walks every item, offsetting the index by INDEX_FROM to get the data index, and calls setItem on each one. The logic works, but neither name explains itself: `icl` is an unclear abbreviation, and `lgo` just encodes the type (a list of GameObject). I want names that say what the values are, so `loader` for the widget and `items` for the list.

This is a pure rename inside one method. The loop bounds, the offset arithmetic and the setItem calls stay identical. Both locals are method-scoped, so no other code needs to change. I should still check that `loader` and `items` don't shadow a field of the same name. No new test is needed beyond confirming that the timeline still populates the same items at the same data indices.